When the till starts and finds quick-access layout files in the old format, it converts them, but the product keys of any department after the first end up pointing at the wrong department. Those keys are lost from the sales screen. After conversion, every key should still belong to the department it was under before.

At startup, if Layout/Departman.json exists and Layout/QuickAccessDepartments.json does not, the code renumbers the departments 1, 2, 3… in list order and saves them to the new file. The keys from HizliTus.json are then remapped with ((DepartmentId - 1) * 5) + DepartmentId. That only agrees with the new numbering for department 1. Department 2 becomes 7, so its keys point at a department that probably does not exist. I can't change either side's numbering in isolation without guessing at the old scheme. So while renumbering, I'll record each department's old Id in order, then map a key's DepartmentId to its position in that list plus one. If the old Id isn't found, for example because the department migration didn't run, the list is empty and the key keeps its Id. Duplicate old Ids would resolve to the first match.

A test should seed departments 1 and 2 in the old files, with one key in each. It should turn off UrunFiyatiHizliTustaGorunsun so that only the migration writes the keys file. It should then assert that the second department's new Id equals its key's DepartmentId. Afterwards it should clear the QatHelper lists so later tests aren't affected.